The page-command stubs for the redper, rekar and start pages have opaque names: azh, azl, azn, azo, azp, bba, bbd and bbt. They say nothing about which page they belong to or which invoke wrapper calls them. Readers have to cross-reference the dispatch code to see what each one is. Give them names that match their page and their command slot, with no change in behaviour.

Each of these stubs takes a typed page pointer (CPBAdmin_redper, CPBAdmin_rekar or CPBAdmin_Startsida) and returns 0. The comment above them says their bodies aren't in this part of the module and nothing states what they do. The only thing that gives them meaning is their caller. RedperInvokeCommand1 through RedperInvokeCommand5 call azh, azl, azn, azo and azp in that order. RekarInvokeCommand2 and RekarInvokeCommand4 call bba and bbd. StartPageInvokeCommand calls bbt. So I'll name each stub after its wrapper with "Invoke" dropped: RedperCommand1–5, RekarCommand2 and RekarCommand4, and StartPageCommand. I'm not inventing descriptive names like "ClosePeriod", because nothing says what these commands do, and a wrong guess would mislead more than a slot number does.

Every renamed stub needs its call site in the invoke wrappers updated. I should also search the project for any other reference to the old names, such as function-pointer tables. The rekar numbering skips 1 and 3 on purpose; it tracks the wrappers, and the slots in between are other rekar commands. Behaviour doesn't change, so the real check is that the project still builds and each invoke wrapper still writes 0 into result.